The account-permission check in the record help check does not build, because the first row of the list table reaches oClientEko.UcetPovolen as an untyped data row. The check should compile and still reject a record whose account the user may not use.

Right now the code calls data.AddSeznamRow with the record's fields. It then passes data.Rows[0] to oClientEko.UcetPovolen. Rows[0] is typed as a plain DataRow. UcetPovolen probably expects the typed GEkosdrrInDataSet.SeznamRow, so the call does not compile. When the check fails, it returns a GNapovedaCheckResult with false and the generic text Eko_UcetPovolen_ucet, not the specific reason in chyba. That behaviour should stay as it is.

The smallest fix is an explicit cast of Rows[0] to GEkosdrrInDataSet.SeznamRow. data is the typed Seznam table, so its rows should be SeznamRow instances and the cast should not fail at runtime. I could keep the row returned by AddSeznamRow, or use the table's typed indexer, but the cast changes the least. One thing needs a look: Rows[0] is only the row just added if the table is empty beforehand. A test should show that an allowed account passes, and that a disallowed account gives false with the resource text.